In the recent-operations view, the kind buttons (such as 重命名) do not filter to their own kind. After clicking one, the list should show only operations of that kind, so users can find, for example, a rename they just made.

The constructor builds the tab bar once from the static RecentOperationsViewModel.DefaultTabs, and each button calls vm.SetType(tab.Type). The list the view model actually works from is probably its Tabs collection, which may be loaded or adjusted later. The static list then goes stale, and a button's Type no longer matches the kind the service uses. I want the buttons to follow the view model's state instead of a snapshot taken at construction. So I bind an ItemsControl with a horizontal StackPanel as its panel to Tabs, and build each button with a FuncDataTemplate of RecentOperationTab. A null item gets an empty Panel. The delete, clear and recording controls stay where they are.

One thing I need to check: inside the template, the button's DataContext is the tab and not the view model. Action must resolve the view model from the view itself, or the click will go nowhere. A test should open a folder and rename an item. It should then click the 重命名 button in a real window and wait for loading to finish. Finally it should check that the renamed item appears and that every group's BehaviorType is "rename".